The access management packet serializer describes its frame layout with bare numbers: the two-character type, its position, and where the data starts are all written as literal 2s spread across Serialize and Deserialize. A reader cannot tell which 2 means what, and a layout change would mean hunting down every copy. Related device management code has the same problem with hard-coded packet types and payloads. The frame layout should be stated once and clearly, and the wire format must stay exactly as it is.

Right now Serialize allocates 2 plus the data length and writes the two type characters at indexes 0 and 1, truncating each to a byte. It then ASCII-encodes the data starting at index 2. Deserialize rejects a size below 2, rebuilds the type from the first two bytes, and decodes size minus 2 bytes from offset plus 2. The literal 2 carries two different meanings, the type length and the data offset, and nothing tells them apart. I give the layout names: a type offset, a type length and a data offset, each used where it belongs. The minimum-size check becomes the type length, and the allocation, the data count and the decode start become the data offset. I prefer this to a single shared "header size" constant because the size check and the offset answer different questions.

Behavior must not move. That holds only if the type offset is 0 and both the type length and the data offset are 2. The data offset should really equal type offset plus type length, and I want that written so it cannot drift. Deserialize still indexes buffer[offset] and buffer[offset + 1] directly, which is fine while the type offset is 0. The same cleanup goes into the device management cold start code, where "l9", its payload and the expected "q2" reply become named fields. Tests should cover a round trip, a two-byte frame with empty data, the out-of-range exception for sizes below 2, and the ASCII handling of non-ASCII characters.